When the remote side sends a customer's e-mail or phone carrying keys that do not belong to that customer, the sync writes or confirms the wrong keys. An e-mail matched to one of the customer's own rows can be confirmed with the code that was sent instead of that row's code. A phone sent with another customer's id is treated as applied even when nothing was updated. Inserting a phone under a supplied code can clash with an id another customer already holds. Confirmed keys must always be the ones of the row actually written.

In the e-mail path, once the update against the customer's row has run, the code is only looked up with GetEmailCodeAsync when codEmail is null. If the remote side sent a code, it is kept, even though the id that came with it may have been another customer's and the row matched is a different one. The carried code travels with the carried id, so it says nothing about the row written. I'll always read the code from the matched row after the update. The address path has the same fallback pattern and gets the same treatment, so the two confirm alike.

The phone path is worse. When idTelGestores is present, the update filters by that id and customer.IdPessoa but sets updatedExisting unconditionally. With another customer's id, zero rows match, nothing is written, and the record is still confirmed as applied. I'll capture the affected-row count from ExecuteAsync and mark updatedExisting only when it is greater than zero, so an unknown or foreign id falls through to the code lookup and insert branch. I prefer that fallthrough to rejecting the record outright, because the phone data itself is valid for this customer.

That fallthrough brings a second problem. When the supplied codTel is not yet present for this customer, the row is inserted with an id composed from CodFilial and that code, and that id may already belong to another customer's phone. Before inserting, I'll check pes_telefone for the composed id and, if it is taken, switch both codTel and phoneCode to the branch's next code from GetNextCustomerCodeAsync, so the confirmation reports what was really used. The comment about inserting "under exactly that code" has to change too. The new test covers address and e-mail sent with customer 2's id and a code of neither, and expects both confirmed as id 1 and code 1. A phone case with a foreign id and a clashing code is worth pinning down as well.